The designer room, like its sibling rooms, refers to rooms and dialog partners by bare numbers: its own room id, the partner id Stan uses, and the editor room it jumps to from the board. These magic numbers are hard to read and easy to mistype. The rooms should name them instead, with no change in behaviour.

Today DesignerRoom registers itself with the literal 125 in its Room attribute. It uses 26 as the talker id in three places: DefaultDialogPartner, PartnerAnimation and the dialog started when Stan is clicked. Clicking the board enters room 124. None of these numbers explains itself, and the talker id is repeated, so one slip would make Stan stop animating or would open the wrong dialog. The same pattern runs through Aufsicht, Museum, Werbung, Makler and others. I am sweeping them together so that every room draws on the shared RoomIds and Talkers names: Designer and Editor for the rooms, Designer for the talker.

The named values must equal the old literals exactly. RoomIds.Designer has to be 125, RoomIds.Editor 124 and Talkers.Designer 26, or room lookup and the dialog tables break without any error. The doc comment still says the board leads to room 124, and that stays true. A test should check that each constant holds its old number and that the designer room is still registered under 125.